Our error reporting is inconsistent. Every part of the app describes error kind, severity and handling with its own names: the arbitrage code uses prefixed constants such as ET_DATA, SEV_WARN and AC_MESSAGEBOX, while other modules use UI, Program, Moderate, Inform, Popup and similar. Reading or changing how an error is handled means remembering several overlapping vocabularies. We want every error report across the application to use one small, shared set of type, severity and action values. Each site should keep its current behaviour: logging, the status indicator, and when the user sees a message.

The arbitrage code reports failures through MTError.AddError, or by building an MTErrorObj and passing it in. Every call here uses the old prefixed constants. The error type is always ErrorTypes.ET_DATA and the severity is always Severities.SEV_WARN. The actions are AC_LOG, AC_SHOW_STATUS and AC_MESSAGEBOX combined with bitwise OR. The GetDepthData task loop is the one place with logic around this. In both of its catch blocks it starts from AC_LOG | AC_SHOW_STATUS and adds AC_MESSAGEBOX only when errorShown is false. That way the user is not shown a message box again on every failed pass of the loop.

These names need to change because the error vocabulary is being unified across the project. Other modules are moving from their own names, such as UI, Program, General, Moderate, Inform, Popup and Display, to the same small set. The type becomes ErrorTypes.Error. The severities become Low, Medium and High. The actions become Log, ShowIndicator and ShowToUser. If this file kept the old prefixed names, it would stop compiling against the shared definitions or keep a vocabulary nobody else uses.

The mapping I'm using for this file is:
- ET_DATA becomes Error, since there is no longer a data-specific category.
- SEV_WARN becomes Medium, the middle level, matching a warning that is visible but not fatal.
- AC_LOG becomes Log.
- AC_SHOW_STATUS becomes ShowIndicator.
- AC_MESSAGEBOX becomes ShowToUser.

I considered keeping aliases or a translation layer so the old names still compile. That would leave two vocabularies in the codebase, which is the very problem being fixed, so I'm replacing the names in place. One consequence of collapsing to Error is that data problems and other kinds of problems can no longer be told apart by type. Any filtering that relied on ET_DATA probably needs a look elsewhere.

What must not change is the behaviour around each call. The errorShown gate stays exactly as it is, as does its comment about the message box. The message strings, the exception arguments and the "ARBSITE-LEVELII-GETDATA" key stay as they are. So do the loop's Interlocked.Decrement condition and the catch-all structure. The two catch blocks in the task loop need the same treatment, so both paths keep building their actions the same way. The remaining call sites here take their flags inline and only need the names swapped. Any other files in the project that still use the old prefixed names will need the same renaming before everything builds.

For testing, first everything has to compile against the unified enums. Beyond that, a test should force an exception in the depth-data task and check what reaches MTError. The first failure, while errorShown is false, should carry Log, ShowIndicator and ShowToUser. A later failure, with errorShown true, should carry only Log and ShowIndicator, still with Medium severity and the same key. A similar check on the other two catch sites should confirm they still request the full set of three actions.